The trigger table's time column shows only the clock time (hours, minutes, seconds and fractions). Recordings that run past midnight, or that are compared across days, are hard to read because the date is missing. By default the column should show the date as well. Users should also be able to pick a date-only display or a date plus hours-and-minutes display through the existing properties/settings.

Right now the "Time (UTC)" cell for a marker at 08:00:04.5 is expected to read as "HH:mm:ss" plus a two-decimal fraction and nothing else. The shared Local helper that other trigger-table tests use builds the same date-less text. Because the table drops the date, two markers on different days with the same clock time look identical. I want the default ("Full") format to prefix the culture's short date ("d") and a space, then keep the existing time and fraction.

The date format setting should also honour other choices. Value 4 should give just the short date. Value 5 should give the short date and "HH:mm", so 08:00 for this sample. I build the expected text from DateTime.ToString("d") and the F helper rather than from literals, so the test holds under any culture's date order and decimal separator. The test loads each setting through the saved-properties XML and waits for the rows again, because reloading probably rebuilds the table. The ΔT column must stay "0:00:04.0" with the date added. Every test that uses Local needs the date prefix too, so I change that helper rather than each caller.